Test code works out which stops the detectives occupy in two different ways. One scenes test has a private helper for it. Another test repeats the logic inline and fails outright if a detective figure isn't on a stop. Give tests one shared, tolerant way to get the occupied stops.

Right now ScenesTests has a private Held(graph) that maps detectives 1 to 5 to the stop whose Position equals Play.Figure of that number. It falls back to 0 when no stop matches, and it collects the results into a HashSet. FirstMovesTests has its own version of the same idea, using Single and a List, which throws if a figure sits on no stop. The fantom test also calls Held(graph) again inside lambdas for every candidate stop. I'm moving the helper onto the Play class next to Figure as a public static Held, which needs System.Collections.Generic. Keeping it in one test class would only invite more copies.

The callers change with it. ScenesTests computes held once before each selection, so the set isn't rebuilt per node, and recomputes it after the fantom's first move. FirstMovesTests clicks held.First() instead of held[0]. Because the result is a set, it has no defined order. The placeholder 0 may also appear, and duplicates collapse. So that click now just needs some detective's stop. It's worth checking it can't end up picking 0. The tests should still show that the fantom can't move onto a held stop.